Tests that open the online order list form interfere with each other. After one test disposes its form, the form's background sync loop keeps running until it next wakes, so the next test's form stalls on its first sync. Tests should finish cleanly before the next one starts.

The test base class currently disposes `_boxTimer` and then the form in `Dispose`, and considers the test over. Disposing `OnlineOrderListFrm` switches its background sync off, but the sync loop only checks that when it wakes from its 15 s sleep. Until then it holds the static `_isLock`. The next test's form needs that same lock for its first sync round, so it waits behind a loop that belongs to a form that is already gone. That makes timing depend on test order.

I won't add a cancel hook or shorten the sleep inside the form just to suit tests. Instead, `Dispose` waits for the lock after `base.Dispose()`. It reads the private static `_isLock` by reflection, calls `Monitor.TryEnter` with a 60 s timeout, and then releases the lock at once. If the loop never gives the lock up, the assert fails and the test shows it rather than hanging. Because I use reflection, renaming the field will break this with a null reference, so it is worth a comment.